On the map screen, the energy countdown should show only while energy is refilling and disappear once energy is full again. Right now it doesn't behave that way, so players can see a timer that doesn't match their energy.

In the map prefab, the countdown label timerText is not a child of waitEnergyObject. Hiding the wait-for-energy mark therefore leaves the timer on screen. MapUI also has its two handlers inverted. Handler_EnergyTimer_OnTimerWasActivatedEvent hides the mark when the timer starts, and Handler_EnergyManager_OnEnergyFullAmountWasRegenerate shows it when energy is full. Those need swapping: show on timer start, hide on full.

I could add timerText toggles to each MapUI handler. It is simpler to move timerText under waitEnergyObject during prefab setup, next to the other map wiring, so one SetActive covers both. I'm passing false for worldPositionStays, which keeps the label's local offset under its new parent. I still need to check that it lands where it should.

The test should start at 29 energy. After the close click, the countdown text should begin with "04:". After waiting 301 seconds, energy should read 30 and timerText should be absent. The absence check probably relies on inactive objects not being reported.